The general tab of the node settings dialog can only write its values back to a node; nothing fills it from the node it edits. When the dialog opens, the tab should show that node's current state: file path (editable only for file inputs), the codec choices and selected codec, input frame rate, playback and date/time details, time-zone alert, offset and display name. The display name should come from the same custom metadata the custom tab edits, so the two tabs agree.

Today the view model has ApplyToNode going one way and CustomMetadataUpdated, which raises DisplayName by hand because CustomMetadata changes outside the view model. There is no reverse path, so whoever opens the dialog would have to set each property one by one and rebuild rules such as the offset string or the time-zone alert. I want one load method that takes the node, the lite-mode flag and the custom metadata the custom tab holds, so DisplayName reads and writes that shared object.

Rather than computing the derived values here, I build a GeneralNodeSettingsProvider from the node, TimeZoneProvider and StringLocalizer and copy its results: OriginalDateTime, the Has* flags, ShowTimeZoneAlert, FilePath, ForceInputCodec, FileDateTime, OffsetString. FilePathReadOnly is true for any node that is not a FileInputNode. ForceInputCodecs is cleared before it is refilled from FormatSelector.GetFormats, so loading twice does not duplicate entries, and the codec is assigned only after the list is filled, so the selection matches an offered item. GetFormats can return an empty list for some nodes, and the codec should tolerate that. InputFrameRate is nullable and becomes text with the invariant culture, so a non-English culture does not turn the decimal point into a comma. DisplayName is raised at the end because setting CustomMetadata alone does not notify it.

The format selector is probably being brought in line with renamed codec values (Auto, Transcoded) at the same time, and the callers that open the dialog still need a look so they use this method. Tests should check that a second load leaves no duplicate codecs, that a non-file node gives a read-only path, that a fractional frame rate is formatted with a dot, and that DisplayName change is raised.